The comments in UpdateCalcultionJob name enum members that don't exist: "Calculation flag" and "State None". The code actually tests CalculationState.Calculated and toggles Status.Calculated. Readers are misled about which state sets the meter's status flag. The comments should use the real names.

UpdateCalcultionJob keeps one calculation per calculated object and mirrors it into the meter's status. The code sets Status.Calculated when calculation.State equals CalculationState.Calculated and clears that flag for any other state. The class summary calls it the "Calculation flag". The inline comment says "State None" sets it. Both are wrong: neither name matches anything the code tests or writes. Someone reading only the comment could reasonably conclude that a None state marks the meter as calculated. That is the opposite of the real behaviour.

This is a comment-only correction, so the logic stays exactly as it is. The remark that other status flags are left alone is accurate, because the code uses a bitwise OR or an AND with the flag's complement. I'm keeping that sentence. Sibling jobs have the same kind of stale names, such as RecalculateJob's outcome names and the tuning type and period names in the tuning jobs. Those should be aligned at the same time. No test is needed, since the behaviour does not change.